The installer's test suite checks silent install and option parsing, but nothing covers the silent uninstall path end to end. We need coverage showing that a silent uninstall finds the install folder through the registry key when no folder is given. It should remove every payload file and the manifest, keep files the user created (such as a methods folder), and clear the key. A second case should show that the uninstaller then removes itself and the emptied folder. Uninstall regressions would otherwise reach users unnoticed.

The test class already has helpers: `SilentInstall` drives an install into a temp path built by `P`, `KeyLocation` reads `InstallLocation` from the uninstall key, `PayloadFiles` lists the relative paths from `Core.LoadPayload`, and there is a generic `Run` that takes an exe, args and a working directory. Options parsing for "/U /S" is tested, but the actual uninstall is not. The obvious shortcut would be to call the uninstall logic in-process, as the parsing test does with `Options.Parse`. I won't do that, because the uninstaller's self-delete step would target the currently running executable, which in-process is the test runner itself.

So I'll add a private `Uninstall(dir, args)` helper that launches the installed `Core.UninstallExeName` from the install folder through `Run`. It passes a "stubs" directory found by walking up from `AppDomain.CurrentDomain.BaseDirectory` until a folder with that name exists. I'm assuming `Run`'s third argument is what the child needs to find its stub environment; that still needs a check. I'm also assuming the stubs folder exists somewhere above the test output, since the loop does not stop at the filesystem root.

The first test installs, drops a user file at methods/m1.txt, and runs "/S /uninstall" with no /D so the folder must come from the key. It asserts exit code 0, that no payload file or `Core.ManifestName` remains, that the user file survives, and that `KeyLocation()` is null. The second passes an explicit quoted /D. Self-deletion happens after the process exits, so it polls for up to ten seconds, then asserts that the directory is gone.